The customer service client only handles basic customer calls such as refreshing the notification device token. The app now needs customer profile editing: changing the profile picture, viewing and saving a customer's phone numbers, viewing and saving education history, and saving attachments. Without matching client calls the new profile screens cannot load or store this data on the server.

Right now the customer service class ends with RefreshDeviceTokenAsync, which posts a device to the "Customer" endpoint and returns the text result. Every method here follows the same pattern: PostAsync or GetAsync against "Customer", then either ToText for write operations or JsonConvert.DeserializeObject for reads. I'll keep to that pattern and not add a separate endpoint or a generic helper. The server probably tells calls apart by the shape of the payload, so each new call sends a distinct anonymous object or model. The picture update sends customerId and fileName. The phone lookup sends customerPhoneRelId. The phone save sends customerId plus a CustomerPhone. The education lookup sends educationHistoryId. The education save and the attachment save pass Pub_EducationHistory or CustomerAttachment directly.

CustomerPhone and CustomerAttachment live in Solmedex.Model.Views, so I need that using. The new table types, Pub_CustomerPhoneRel and Pub_EducationHistory, are in Tables. Phone types and attachment types are lookup data, so they go in the base service. Because server routing depends on payload property names, a test should confirm that each request serializes with the expected field names. It should also check that an empty or null GET response does not break deserialization.